Saving bookmarks currently discards the bookmarks of any document whose workspace is not open. After Terminate, when no application is set, nothing is kept at all. Stored bookmarks should survive a save even when their document is closed, so users don't silently lose them.

When saving, the code loops over the stored entries and writes a Documents wrapper for each one. It only writes a Document element inside that wrapper when DocExists(id) is true. DocExists returns false whenever no application is set, which includes after Terminate. So a closed document, or any save made after Terminate, leaves an empty wrapper. The reader selects Documents/Document, so it skips those wrappers and the bookmarks are gone. The cause is that the write is gated only on whether the workspace is open.

The smallest fix is to also write the Document when the entry's bookmarks.m_pBookmarks.Length is greater than zero. I keep DocExists as it is, because it still decides the open-workspace case. Entries that are closed and have no bookmarks still produce an empty wrapper, as before. The body inside the Document may query the open workspace, so I still need to check that it copes when the document does not exist. The comments on the writer and on DocExists need updating to match. A test should save with a closed document that holds bookmarks, and also save after Terminate, then reload and confirm the bookmarks come back.